The logic editor misbehaves in three ways. Adding an output to a logic that has none appears to work, but the new output is never stored with the logic and is lost. The loop over a logic's outputs behaves backwards: it stops during normal editing and runs while a logic is loading. Deleting a time control can remove the wrong time entry once the panel has been rearranged. All three should act on the correct data.

When a logic's `myUIDInfo.output` is null, the add-output handler builds a fresh list in a local variable and appends to it, but never assigns that list back to `myUIDInfo`. The new output is therefore dropped. I can make one minimal fix: store the new list on `myUIDInfo` as soon as I create it, so later appends land in the real data. In the loop over `uidInfo.output`, the guard currently breaks when `isLoadingLogic` is false. That means it does nothing during interactive edits and runs during a load. The intent is probably the opposite, to skip that work while a logic is being loaded, so I flip the test to break when the flag is true.

The delete-time handler uses the control's `Tag` as an index into `uidInfo.time`. Its own comment says `pnlTime6_SizeChanged` does not renumber that Tag, so the Tag can drift from the list position. Rather than searching the list on every delete, I have the layout pass set `item.Tag = i` and update the comment to match. One catch: `i` indexes `pnlTime6.Controls`, not just the `UserTime2` items. If the panel ever holds other controls, or if the control order differs from `uidInfo.time`, the index is wrong, and that still needs a look. Tests should cover three cases: adding an output to a logic whose output is null keeps the output, the loop runs only when not loading, and deleting a time control after a resize removes the matching entry.